In `CreateRoom`, the Hashtable that holds the room's custom properties is named `GameMode`. That is misleading: it holds the scene name and scene ID as well as the game mode. It also shares its name with a property key and looks like the `gameMode` parameter. I want a name that says what the table really is, with no change to room behaviour or to the properties sent.

`CreateRoom` builds a Hashtable named `GameMode` and fills it with three entries. The first is `PropertiesKeys.GameMode` holding the byte-cast game mode. The second is `PropertiesKeys.SceneName` holding `mapName`. The third is `PropertiesKeys.SceneID`, which comes from parsing `mapName` into `RougeGameManager.GameScenes` and falls back to the active scene when the parse fails. The table is then assigned to `roomOption.CustomRoomProperties`. The local's name hides what it is. It differs only in case from the `gameMode` int parameter, and it reads like the key it contains, as in `GameMode.Add(PropertiesKeys.GameMode, ...)`. Anyone editing the method could easily mistake it for a single value.

I'll rename the local to `roomProps` at its declaration, at its three `Add` calls and where it is assigned to `CustomRoomProperties`. Nothing else needs to change, because it is a local variable. The keys, the byte casts, the scene fallback and the `lobby` array of lobby-visible keys all stay the same. I'm not pulling the property building into a helper here, since that would be more than a naming fix. There is no behaviour to test. It should compile, and creating a room should still publish the same three custom properties.